On Linux, calls to the dynamic-linker wrappers Dlopen and Dlerror fail with DllNotFoundException because the library named "libdl" is not found on typical installs. Opening shared libraries and reading linker errors should work on a standard glibc system without extra developer packages.

The DynamicLinker imports name their library as plain "libdl". The runtime probes names built from that, such as "libdl.so". That unversioned name is usually only a development symlink, so on a machine without dev packages the binding probably fails before dlopen or dlerror is reached. The runtime file glibc ships is the versioned "libdl.so.2". Naming it directly lets both entry points resolve, and I keep the entry points, Cdecl and CharSet.Ansi unchanged. I could load dl functions from libc instead, or resolve them by hand through NativeLibrary. Either would reshape this small class for no gain. The cost is that this now ties the code to glibc's soname, so musl-based systems still need a look.

A test should show that Dlopen on "libc.so.6" with RTLD_NOW returns nonzero. It should then show that opening a library that does not exist returns zero, and that Dlerror's text names that library. Dlerror needs one warm-up call before the failing open so that first binding does not wipe the pending error.